Deleting a data container singleton leaves a stale entry in the shared container registry, so later lookups still find a dead instance and a fresh instance of that type can never register. Initialization callbacks can also misbehave when a callback queues a new request, since the queue is cleared after the call and the new request is lost. Both should behave predictably.

Right now the constructor only registers the first instance of a type in DataContainer.container_list. The delete path unhooks OnSceneChange and calls TSingleton<TClass>.delete(), but never removes the registry entry. The entry keeps the dead container reachable and blocks any re-created instance from registering. On delete I will remove the entry, but only when the stored object is this same instance, compared with ReferenceEquals. A second instance of the type is never tracked, and deleting it must not evict the tracked one. I also call GC.SuppressFinalize there, and in the constructor for instances that don't register. That probably assumes the class or a base has a finalizer that does registry cleanup, which is worth checking.

In OnInitialize the delegate is invoked and then nulled. A callback that re-subscribes to m_initialize_end_call during the call has its new handler wiped. Copying the delegate locally, clearing the field, then invoking it keeps the "one answer per request" rule and lets new requests survive. A test should cover both: re-registration after delete, and a callback that queues another request.